Some of the ButtonBar collection and defaults code is hard to read because its names mislead. The four colours that GetColorScheme returns for an item state have short names that read like background, selection and text colours. They are really top and bottom colours of an outer and an inner bevel border. A comment in the Visual Studio branch even calls them "text colours". A few other spots add needless temporaries, a cast, or vague names. I want the naming and comments to match what the code does, so that later work on painting is not led astray. Behaviour must stay exactly the same.

GetColorScheme fills four out colours for a ButtonBar item in a given ItemState. Their names are bg, sel, tbg and tsel. By default the first two come from the parent's highlightColor and shadowColor, and the last two are Color.Empty. For Outlook and Office, Hover swaps in darkShadowColor for the second colour and adds groupBackColor and shadowColor as the third and fourth. Pressed reverses each pair. Visual Studio recolours only Pressed. That pattern is a 3D bevel. The first pair is the light top edge and dark bottom edge of an outer border, and the second pair is the same for an inner border, which is empty when there is none. Nothing here is a background, a selection or text. The comment about "empty text colours" repeats the same mistake.

The main cause of confusion is naming, so I will rename the out parameters to borderTop, borderBottom, innerBorderTop and innerBorderBottom and fix the comment to speak of inner border colours. The assignments and the switch stay exactly as they are. Only the identifiers change. An out parameter rename does not break callers that pass arguments by position. I still need to check that no caller uses named arguments, and whether the painting code that consumes these colours uses matching local names I should align.

While I am in this file I will tidy some small things that hurt readability. In the group and item collections, the old selection is cleared inside a try/catch. The code first stores this[owner.selectedGroupIndex] or this[owner.selectedIndex] in a temporary and then sets selected=false. I can write it as one expression. The indexer call still happens inside the try, so a stale index such as -1 or one past the end is still swallowed as before. RemoveAt's temporary goes the same way: Remove(this[index]) evaluates the indexer and then calls Remove, so a null slot past itemCount reaches Remove just as it does now. In GetEnumerator, the array i2 becomes snapshot, which matches the comment that explains why a copy is taken.

The explicit (object) cast on index in Insert's ArgumentOutOfRangeException is redundant. The only three-argument overload takes string, object and string, so the int boxes implicitly and the same constructor is bound. The parameter name "index" and the message text stay the same. The Count==4 maximum check is not touched.

Related renames belong in other files. On the defaults class, DrawingAlignment becomes GroupAlignment to match the ButtonBar property it backs, and ResetGroupAlignment and ShouldSerializeGroupAlignment must use the new name. CopyStyleDefaults gets oldStyle and oldDefaults so it is clear that the comparisons run against the previous style. RenderGroup's rectangle is really the scroll area below the header, not the header, so its name and doc comment should say that. The animation comment should use the real variable names. The image editor's selectedNode is really an image index. I will build the whole project afterwards to catch any reference I missed.

Because nothing is meant to change behaviour, tests should pin down current behaviour. For each style, test GetColorScheme for Normal, Hover and Pressed and assert all four colours, including Color.Empty for the inner pair where it applies. Adding a selected item or group at a new index should deselect the previous one without throwing, even when the old index is -1. Insert with an index below 0 or above itemCount should throw ArgumentOutOfRangeException with "index" as the parameter name. Changing the collection during a foreach should not affect the loop.